Cloning a grid that has Z values does not give an independent copy. Setting a node's height or defined flag on the clone also changes it on the original, because both grids share the same Z item objects. A clone should keep its own heights, so that editing or clearing one grid leaves the other untouched.

At present the Clone method allocates a new outer m_vdZ array when m_bWith_Z_Extension is set. It then calls Array.Clone on each row. That copies the row arrays but not the aldenorGridNet_ZItem objects they hold, so both grids point at the same items. The existing comment even says as much. Any write to Value or Defined through one grid's ValueZ therefore shows up in the other. Clear_ValueZ probably has the same effect if it resets the items in place, though I still need to check how it works.

I want to copy each item per row, carrying over m_dWert, m_bDefined and m_nFarbe. Null entries must stay null instead of throwing. Array.ConvertAll does this neatly per row. I'll update the comment to describe the new behaviour. If aldenorGridNet_ZItem ever gets more fields, this copy has to grow with them.

A test should set a value and the defined flag on the original, clone it, then change and clear the clone. It should check that the original keeps 12.0 and stays defined, and that the clone reads 0.0.